The sky-map table placement code refers to modes such as "auto" and "lower" that do not match the three placement choices the user can pick: 下・下, 右・下 and 任意. Placement should follow those three choices, so that picking 下・下 puts the tables below as the user expects.

The placement code compares skyMapTableLocateMode against SkyMapTableLocateMode_Auto and SkyMapTableLocateMode_Lower. The enum now sits inside DockingBarUserControl and has exactly three members in list-index order: LowerLower = 0, RightLower = 1 and Free = 2. There is no Auto or Lower member, so those comparisons no longer match anything that can be selected. The block after CreateQuadratureTableShapes only adjusts the position table, using GetShapesBndBox on the quadrature table shapes, when the mode is "auto". The closest real choice is 下・下, so that check should test SkyMapTableLocateMode_LowerLower.

In the table-building code, the old Lower checks also become LowerLower. RightLower keeps its existing handling: in one table it is placed the same way as Lower. The comment that starts "In auto mode the position table is moved below…" is now stale and probably needs rewording to fit 下・下. A test should check that with LowerLower the position table is moved using the quadrature table's bounding box. It should also check that RightLower and Free leave the position table where it was placed. Finally, the selected list index should map directly to the matching enum value.